The order form has several small bugs. Choosing a delivery customer from the picker fills in the customer of the selected order, not the one actually picked. The charge base count is overwritten with the distance even when the charge is not distance-based. Clearing the form leaves the second car number behind. Refreshing stop-at rows after a customer edit is unreliable. Each should behave correctly and predictably.

The delivery handler tests win.SelectedDeliver but then assigns win.SelectedOrder.Deliver. That takes the wrong object, and it probably fails when no order is selected. It should assign the selected deliver itself. In the charge dialog, BaseCount is set from win.Distance unconditionally right before the info.IsDistance check, so the branch has no effect. Dropping the unconditional line leaves non-distance charges alone. The reset routine clears CarNumber but not CarNumber2, so the second car number carries over into the next order. It needs the same reset.

The stop-at refresh runs Parallel.ForEach over DataTable rows and calls SetRowFromCustomer on them. DataTable is not thread-safe for concurrent writes, and the row changes probably raise UI-bound events off the dispatcher thread. A plain foreach fixes this. The table is small, so the parallelism gains nothing. Tests should cover these cases: picking a deliver with no order selected, a non-distance charge keeping its BaseCount, CarNumber2 being empty after a reset, and every matching stop-at row being updated.